The persistence method is misspelled "Pesisit" everywhere it appears: on the window settings, the dynamic-update settings, the column sizes and the expander options classes, and at every call site. It should read "Persist" throughout, so the API is readable and searchable and stops spreading the typo.

In this smart-assemblies window, the OK handler calls _settings.Pesisit() and then closes. The summary comment on _settings says that closing any other way "skips Pesisit". The method name is simply a typo. The same misspelled name is declared on several types: AssembliesDynamicUpateSettings (parameterless), ConfigurableWindowSettings, ColumnSizePeristance and ExpanderOptions (each taking a file name). Callers throughout the codebase use it. This is a pure rename with no change in behaviour. OK still persists, and every other close path still skips persisting.

I rename the declarations and every caller together so the build stays consistent. Here that means the call in ButtonOk_OnClick and the word in the doc comment. I am leaving the other odd names alone, such as DynamicUpateSettings, ColumnSizePeristance and the "Pesist" in a summary comment, to keep this change narrow. I still need to search the project for any reflection, XAML or string references to "Pesisit". No new test is needed beyond the project compiling. Existing behaviour checks on saving settings should still pass unchanged.